When an older save without the ColorManagement flag loads, UI_CircleSegment decides whether to relabel OverlayTint as sRGB before its BlendMode has been loaded. Additive and multiply circle segments can then keep the wrong colour profile and look different from before. The check should use the loaded blend mode.

Right now UI_CircleSegment.OnLoading calls base.OnLoading. Then, if the ColorManagement feature flag is missing, it reads BlendMode.Value at once and tags OverlayTint as sRGB for Additive or Multiply. The sibling materials were fixed for the same kind of problem by moving the whole check into control.OnLoaded. That suggests the blend mode is probably not yet the loaded value at this point in OnLoading, and a write made this early could also be overwritten by later loading. So I move both the blend-mode test and the SetProfile write into a control.OnLoaded callback, and leave only the flag check outside. The flag comes from the control, not from a loaded field.

This matches how UI_UnlitMaterial now handles its OverlayTint. A test should load a flagless save whose circle segment uses Additive or Multiply and check that OverlayTint ends up with the sRGB profile. It should also load an Alpha segment and check that OverlayTint's profile is left unchanged.